Lab receipt screens opened through the show routines do not know the current user. Code running afterwards, such as the blood-wait update that records the user ID, reads a user record that was never set. The lab-order lookup from a key also always reports failure, even when the key is valid and the order loads. Both should behave correctly.

The routine that opens the lab receipt form and LabReceiptTimeChagedShow both take the caller's user record (tusrR / tUsrR), but neither stores it in the module-level LUsrR before the form is built. Later work reads LUsrR, for example the blwait update that writes LUsrR.ID as the user name, so it probably sees a stale or empty record. I will assign LUsrR from the parameter before ComNameSeek in the first routine, and just after the FormActing guard in the second. Assigning before the guard would overwrite the user for a form that is already open, so it belongs after it.

The key-based lookup returns False when gdCheck fails. After calling labOrderSeek it also returns False, and a comment says so. Callers cannot tell success from failure. It should return True once labOrderSeek has run. Callers that use the result still need a check, since some may have worked around the old value. A test should pin down False for a failing gdCheck, True for a valid key, and that LUsrR holds the passed user after each show routine.